The chart panel code calls into the core and the view model through members that are being reworked: a graphics recalculation, a history-loaded notification, and PnL settings reached through the core's settings object. Those paths need to line up with the current core and view-model surface, so that graphics changes, the one-time history notification, and the chart trader's PnL display keep behaving as before.

In the render loop, a graphics change currently triggers `control.Core.RecalculateGraphics()` and then forces a full redraw. I want the layout recalculated instead, through `RecalculateLayout()`, with `needsFullRedraw` still set. After history loads, an `Interlocked.CompareExchange` on `lastClickIndex` makes sure `chartViewModel.OnHistoryLoaded()` fires only once per control. I keep that guard and send the notification through the view model's general event entry, `OnEventRaised(control, EventArgs.Empty)`, which passes the control as sender.

The chart trader reads the PnL mode from `owner.Core.Settings.TradingSettings`. I read it from `owner.Core.tradingContext.TradingSettings` instead. The earlier return for the price value type stays as it is. I still need to check that `tradingContext` is always set by the time this runs, or the switch throws. A test should check that the notification fires only once per control, and that the PnL mode chosen matches the trading context's setting.